The cache page's download-status handling is hard to follow because its names do not say what they hold: the field for the matched list position, the field for the incoming status code, and the public method that refreshes one slot's UI all have opaque names. Anyone reading or calling this code has to reverse-engineer their meaning. I want them renamed to plain, descriptive English, matching the naming the cache item view already uses, with no change to behaviour. The cache item's documentation, which points back at this method, should stay accurate.

Today the message handler splits the incoming string on "H_U_3D" without regard to case. It puts parts[0] into messageUrl and stores parts[1], parts[2] and parts[3] in the fields panduan, percent and speed. It then loops over the static url list. Each time an entry equals messageUrl, it stores the index in the field weizhi, logs it, and calls ShuaXin1 with that index and the three strings. ShuaXin1 returns early while AppConst.isPause is true. Otherwise it switches on the status string. "0" shows the cover with the waiting text and hides all three buttons. "1" and "2" both show percent and speed with only the download button visible. "3" enables the slot's EventTrigger and the play Button component, hides the cover, clears the texts and shows play. "4" shows the prefixed percent, the pause word and the pause button. Any other value falls through untouched.

Nothing here is broken. The problem is that weizhi, panduan and ShuaXin1 tell a reader nothing. The method's parameters reuse the field names, so the body reads as a wall of weizhi indexing with no hint that it is a slot position in the parallel UI arrays. The cache item class already has a private method with the same job, and its doc comment describes it as the same view as this one. Aligning the names makes that correspondence obvious. I'll use slotIndex for the position, state for the status code and SetState for the method.

I'm keeping this strictly a rename. Other cleanups come to mind: merging the identical "1" and "2" branches, turning the two fields into locals since they only carry values into the call, or tidying the log strings. Each of those is a behavioural or structural change that deserves its own review, so I'm leaving them alone. The log text stays as it is, including the "weizhi:" label, so log output is unchanged for anyone grepping it. The private fields are not marked for serialization in what I'm touching, so renaming them should not disturb any scene data.

One detail to keep straight: the method parameters shadow the fields before the rename, and they still will after it. The body reads the parameter values either way, so behaviour is identical. The call site passes the field values in, exactly as before.

The real risk is that SetState is public. Every caller of ShuaXin1 has to move to the new name. The compiler will catch direct C# calls. String-based routes will not be caught: SendMessage, Invoke or a UnityEvent wired in the inspector would fail silently at runtime. I still need to search the project and scenes for the old name before calling this done. The cache item's doc comment names CachePageRequest.ShuaXin1 and must be updated to point at SetState, or it will reference a method that no longer exists.

Since behaviour must not change, a test should pin down the existing contract. Send a message built from a url in the list, the separator and each state from "0" to "4". Then check cover visibility, the percent and speed text, and which of play, download and pause are active for that slot. "1" and "2" should produce identical results. Only "3" should enable the EventTrigger and the play Button component. An out-of-range state should leave the slot as it was. With the pause flag set, the slot should keep its last displayed state.